When an EDI writer starts a new interchange or group and passes different separators, the trailers that close the previous group and interchange come out with the new separators. The earlier envelope should close with the separators it was opened with, so that mixed-separator output stays valid.

In BeginInterchange, any new separators are assigned to Separators first. CloseGroup and CloseInterchange run only after that, and they format the pending trailers using whatever Separators holds. So the previous interchange's trailer, and any open group's trailer, are written with the next interchange's delimiters. WriteAsync(groupHeader, separators) does the same thing: it swaps Separators before the old group is closed. The fix is to close the open envelopes before touching Separators. In BeginInterchange I move CloseGroup and CloseInterchange above the assignment and above the null check. In WriteAsync I call CloseGroup before assigning.

WriteAsync probably calls CloseGroup again further down, so I need to confirm CloseGroup does nothing when no group is open. On the first call there is nothing to close, so the order only matters after that. A test should write two interchanges, and two groups, with different separators. It should check that each trailer uses the delimiters of its own envelope.